Pending formatting typed at a bare caret is not applied reliably. After a cut leaves an empty paragraph, toggling bold at that spot and then typing should give the whole typed run the same bold state the toolbar shows. At the end of the text, choosing bold and a colour and then typing should style every typed character, not only part of the run. Separately, the font size box should show the size at the caret when the caret moves to the start of restyled text. When what the toolbar shows and what typing produces disagree, users lose trust in the editor.

The existing test already covers pending formats typed inside text. It does not cover two harder caret positions. The first is an empty paragraph left behind after cutting a bold selection, where the leftover formatting may still hang around. The second is the very end of the text, where there is no next character to take a format from. In both places the typed run probably gets the intended format on only its first character, or picks up the neighbouring format, so the result drifts from the toolbar. I need to look at how the caret format is kept between a toolbar click and the typed input, and make sure it covers the whole run in these positions. It should not depend on the format of the character next to the caret.

I check bold against what `On` reports for `cmd1052_bold` after two toggles, not against a fixed value. What matters is that the toolbar and the text agree, whatever the cut left behind. At the end of the text I check that "CD" is both bold and red, and I check the final text "KL\ndefCD" so that nothing else gets dropped or duplicated. For the size box, I set the first five characters to 16 pt, then move the caret from 3 to 0, and expect `cmd1052_size` to read "16". That probably means the toolbar refresh on selection change has to read the format at position 0 properly rather than skip it or keep a stale value.